When the security policy control is loaded a second time with a new policy, setting the checkboxes and radio buttons fires their change handlers against the previously stored policy. This recomputes messages and color too early, mid-load, and against stale state. Every load, not only the first, should refresh the messages exactly once after all controls are set.

The load method sets allowZeroSecurityLevelCheckBox, rejectObsoleteSecurityPoliciesCheckBox and the preference radio buttons from the incoming policy, and only afterwards assigns _policy and calls UpdateMessages explicitly. The CheckedChanged handlers skip UpdateMessages when _policy is null. The comment says this holds "on the first call", and that is the flaw. On a reload, _policy still refers to the old policy, so each control change runs UpdateMessages against stale state while the controls are half loaded. That can show wrong messages or colors in the middle, or act on the old object.

The fix is to clear _policy to null at the start of the load, right after the null check, so the handlers behave the same on every call. Then I correct the comment to say "every call". Using a separate "loading" flag would also work, but reusing the null guard the handlers already rely on is the smaller change. If the preference is outside the three handled values, the radio buttons keep their previous state, and the final assignment and explicit refresh still run. A test should load two different policies one after the other and check that UpdateMessages does not run during the second load until the final explicit refresh, and that the messages match the new policy.